Several tests spell out the same privacy-page steps by hand: tick the policy acceptance, then close the page. If that page changes, every copy has to be found and fixed. The steps should be written once and shared, without changing what any test does.

This crash-report test builds its script by hand for the consenting phone: "answer Allow", then a tap on String123, then taps on String124 and String100, then another String100 tap, then MeasuringTests.StartTap. The String124 and String100 pair is the privacy page. Phone.AcceptPrivacy already holds that pair, but it starts with "answer Allow". I can't use it here because the String123 tap has to come between the answer and the privacy page. Other tests have the same problem: one begins with "answer Deny", another taps String122 first.

So I'll add a smaller shared piece on Phone for just the two privacy-page taps, and build AcceptPrivacy from it. Each call site then joins it with "; " where the taps stood. The extra String100 tap stays separate because it closes something else. The resulting script must be exactly the same text as before. I'll check the separators carefully and make no new assertions; the existing ones should pass unchanged.